The Amazon Pay wallet flow on this page has three problems. The payment request always asks for an amount of 1 instead of the amount the user entered. When the gateway returns an error status, an empty body, or a result with no code, the page does not show the "Please Try Again" failure message and does not re-enable the Verify or Request button, so the user can get stuck. Popups and view-model updates after the network calls can also run off the UI thread. The request should charge the real amount, and every failed call should end in the failure message with the button usable again.

There are two handlers here, one for verifying and one for requesting a payment. Each one gets a token from the wallet gateway's GetToken endpoint and then calls the AmazonPay endpoint with a long query string. Each `GetAsync` is awaited with `ConfigureAwait(false)`. After those awaits the code calls `pv.PopupAlertMethod` and sets `vm.ButtonVerifyBool` or `vm.ButtonRequestBool`. Those are UI-facing calls, and once the context has been dropped they probably run on a thread-pool thread. On Xamarin-style platforms that can throw or fail silently. I'm removing `ConfigureAwait(false)` from all four awaits so the continuations come back to the captured UI context. Wrapping every UI touch in a dispatcher call would also work, but this code is page code, not library code, so I see no reason to leave the context in the first place.

The request handler builds `url2` with `amount=1` hard-coded. That is why every request goes out for the same amount. I'll use `vm.WalletAmount` in that position. I still need to check how `WalletAmount` is typed and formatted, because the value goes straight into the query string without escaping. If it is a decimal or double, culture-specific separators or trailing formatting could produce an amount the gateway rejects. If that turns out to be a problem, the value should be formatted invariantly.

The failure check in both handlers tests only `code == "PAYMENT_UNSUCCESS"` on the deserialized `PaymentResult`. That misses several cases. A non-success HTTP status is never looked at, so its body is deserialized as if it were a result. An empty body makes `JsonConvert.DeserializeObject` return null, and `p.code` or `k.code` then throws a null reference. A result whose `code` is null or empty also falls through and is treated as success by the following branch. I'm widening the condition so it counts as a failure when `response2.IsSuccessStatusCode` is false, the object is null, the code is null or empty, or the code is `PAYMENT_UNSUCCESS`. Each of these now goes to the existing popup and turns the button back on. The checks are short-circuited in that order, so the null check runs before `.code` is read.

One edge case this does not cover is a body that is present but is not valid JSON. Deserialization would throw before the condition is reached. Whether that is handled depends on the enclosing try/catch, which I still need to check to confirm it also resets the button. A wrong-but-parseable code, such as some other error string, still does not match `PAYMENT_UNSUCCESS` and would take the success path. I'm not changing that here, but I'll note that the success branch should probably test for an explicit success code.

The token step keeps its outer `response.IsSuccessStatusCode` guard. The query strings are unchanged apart from the amount. The popup texts "Verification Failed.Please Try Again " and "Request Failed.Please Try Again " stay the same.

Tests should point the gateway base URL at a stub. For both handlers, a 500 response, an empty 200 body, a 200 body whose `code` is missing, and a body with `PAYMENT_UNSUCCESS` should each show the failure popup and set the matching button flag back to true, with no exception escaping. For the request handler, a test should capture the outgoing URL and check that the `amount` parameter equals the entered `WalletAmount`, not 1. If the test harness has a synchronization context, it is also worth checking that the popup and flag updates run on it.